The inventory-availability and storefront-access settings are referred to by different, inconsistent names across the catalog services. The product-settings handler says "All" and "LoggedInUsers", the availability pipe calls the signed-in case "SignInToDisplayAvailability", and another pipe says "NotAllowed". The storefront-access modes have long, awkward names. This makes it hard to tell which value is meant where. Every place should use one consistent, readable set of names for each value: always, signed-in only, and never for availability, and the three access modes. Behaviour must not change.

In the product-settings handler, `ShowInventoryAvailability` starts false. It becomes true for the "All" value. For the "LoggedInUsers" value it depends on the user: it is true when either `SiteContext.Current.UserProfileDto` or `RememberedUserProfileDto` is present. Any other value leaves it false. For a visitor with neither a current nor a remembered profile, three flags are set from `StorefrontAccess`. `CanSeeProducts` is false only in the mode that hides the catalog. `CanSeePrices` is false only in the mode that shows the catalog but hides prices. `CanAddToCart` is true only in the fully public mode.

The problem is naming, not logic. The GetAvailability pipe compares against `SignInToDisplayAvailability` for what is plainly the same signed-in-only value that this handler calls `LoggedInUsers`. That makes it look like two different settings. I want each file to use one name for each value. The conditions stay exactly as they are: the same equality and inequality checks, the same rule that a remembered profile counts as signed in, and false as the default for anything unmatched. I'm only changing the names the comparisons point at and leaving the structure alone.

The enum definitions are probably being renamed elsewhere. Every reference to them has to move together, or the build breaks. That includes the GetAvailability and PopulateAvailabilities pipes, and I still need to check any settings storage or admin UI that persists these values by name. Tests should pin the outcome for every enum value. That means availability for the always, signed-in-only and never values, each with and without a current or remembered profile, and the three anonymous flags for each access mode.